The interactive console driver can click buttons and toggles and show objects from the layout, but it cannot move a slider. Its object report also leaves out a slider's value, a toggle's on state and the volume of audio sources. I want to set a slider by name from the console and see those values in the report, so that settings such as volume can be checked by hand.

Today the command loop handles a click (Button, falling back to Toggle), "show" and "quit". "show" looks the name up in Layout.Find, then GameObject.Find. It prints the text, the Graphic colour and the CanvasGroup alpha, plus each child AudioSource's clip name and whether it is playing. No command writes a slider value. The report also says nothing of a slider's value, a toggle's isOn or a source's volume. So I can't poke the volume sliders and then confirm the audio responds.

I'll add a "set" command that resolves a path through Layout.Find and, if it carries a Slider, assigns float.Parse of the next argument. Otherwise it prints "No slider" plus the name. Assigning slider.value probably fires the slider's change event the same way a drag would, so the listeners run. "show" gets value in F2, toggle state, and each audio source's volume in F2. A missing value argument or a bad number will still throw, which is acceptable for a debug console, though maybe worth a guard. To check it by hand, set a volume slider, then "show" it and the matching audio objects to see the new value and volume.